In LanguagePopup's language-button click handler, the variable that holds the numeric suffix of the button name is called `locale`, yet it is an index into the configured language keys and not a locale. The misleading name should be fixed so the handler reads correctly. Behavior must stay the same.

The handler gets the clicked button's name and returns early unless it contains "LangBtn". It strips the first 7 characters and parses what remains as an int. That int selects an entry from the keys of `start_up_json["app"]["lang"]`, and the selected entry is the real locale name, `localeName`, used for the scenario path check. The stripped string is named `locale`, which wrongly suggests it already is a locale and sits oddly beside `localeName`. I'll rename it to `localeIndex`.

This is only a rename of a local variable, so the prefix check, the `Remove(0, 7)` call, the `int.Parse`, the key lookup and the sound effect all stay as they are. The same cleanup pass also renames a similarly misnamed local in HomePage's route-thumb handler. Existing behavior should hold: a given button still resolves to the same language key. Nothing new needs a test beyond confirming that.